In the hook component, two local variable names do not say what they hold. `rhook` is really the anchor handle, the hook's parent, not a hook. `TargetAngle` is really the index of the sprite to show, not an angle. Anyone reading or changing the hierarchy walk or the sprite switching gets misled. I want names that match their meaning, with no change in behaviour.

In the setup code, `rhook` holds `gameObject.transform.parent`. The inline comment says that parent is AnchorHandle, not the hook. Its parent becomes `tPlayer`, and its children tagged "TagChain" get their local position reset to zero. The name suggests "root hook" or "the hook" and fights with both the comment and the `tPlayer` naming style. I'll rename it `tAnchorHandle`, which matches the `t` prefix on `tPlayer`. In the update path, `TargetAngle` is the clamped result of 3 plus the z angle divided by 3.75 and rounded, kept to 0..6. It is then compared against the index `i` to decide which entry of `Grapin` is active, so it is a sprite index. `idSprite` says that.

These are purely local renames, so nothing outside the method can refer to them and no other file needs touching. The clamp, the DeltaAngle handling near 360, and the single-active-sprite loop all stay as they are. I'm not fixing the existing note that `Grapin` needs at least 7 entries. No new test is needed beyond checking that it compiles and the hook behaves as before.